The scene builder treats the tech light as a standalone root object instead of part of the game object's hierarchy. Because of this, the final activation pass needs a special name check to leave it inactive. The light should live under the game object, so no root object needs this exception.

Right now the builder assigns game.techLight from Root("techLight"), a top-level object. The final loop over Host.objects turns on every inactive root object, and it skips any object named "techLight" so the light stays off until the game turns it on. That name check is a special case that exists only because the light is a root. The other sub-objects, such as officeAdvise, trees1 and trees2, are already found with Child(gameGO, ...), so the light is the odd one out.

I'll get techLight with Child(gameGO, "techLight") and remove the name test from the activation loop. Once the light has a parent, the parent == null check already skips it. The scene data, probably in another file, must actually put techLight under the game object. If it doesn't, Child won't find it, and a stray root copy would now get switched on. A test should confirm that techLight is a child of gameGO and is still inactive after the build.